The Bootstrapper accessors that the launcher windows use to read their configuration have misleading names. The register window's size, background image, per-control styling, button sounds and fade timings are read through an accessor named as if it fetched "remote" values, yet these are all theme and layout settings. Meanwhile, server-side flags are read through one named "local". The accessors should be named after what they actually read: the theme on one side, the server settings on the other. Every window should keep its current behaviour and defaults. This matters so developers stop guessing which source a key lives in.

Right now the register window reads everything about its appearance through `Bootstrapper.GetRemoteValue`. That covers the `frm_register.controls` object in `Update_ThisControls`, and the `frm_register.width`, `frm_register.height` and `frm_register.img` keys in `Window_Loaded`. It also covers the `effects.form_fade_in` and `effects.form_fade_out` durations and the `sounds.btn_click` and `sounds.btn_hover` paths in the button handlers. Every one of those keys is a theme concern: layout, imagery, animation and audio. The image helper, meanwhile, reads an encryption-related flag through `GetLocalValue`, and that flag probably belongs to the server or auth side of the configuration. So the names describe where someone once assumed the data came from, not what the data is. "Remote" versus "local" tells a reader nothing about which file or section to edit.

I'm renaming the accessors to `GetThemeValue` and `GetServerValue` so the call site says which configuration domain a key belongs to. I considered keeping the old names as thin aliases that forward to the new ones, but that leaves two spellings for the same lookup. The confusion the rename is meant to remove would survive in any code that keeps using the old spelling. A straight rename keeps one name per source. It also makes the compiler flag any call I miss, since the old methods will no longer exist.

Behaviour has to stay exactly as it is, so the keys and the fallback values must not move. The register window must still fall back to a 1 by 1 size when width or height is missing. It must still default the fade durations to 200 milliseconds, still use an empty string for a missing sound or image, and still start from an empty `JObject` when no controls are configured. The generic and non-generic forms are both in use. The register window passes explicit type arguments such as `<int>` and `<string>`, while the settings window relies on inference from the default. The renamed accessor therefore has to keep both shapes, or at least keep inference working for the way both windows call it.

Nothing else in this window changes. The captcha is still generated once per opening with `GenerateRandomString(6)`. The localized labels still come from `GetLocalizedText`. The close-animation flag logic in `Window_Closing` is untouched apart from the lookup name for its duration.

The rename reaches well beyond this window. The settings window reads its controls, menu and option box positions, and menu fonts through the same theme accessor. `EffectHelper`'s `LoadBitmap`, its image-target path resolution and `ShowImage` all read the flag that decides between the encrypted and plain image paths; those switch to `GetServerValue`. The Bootstrapper definitions themselves need renaming. I still need to search the rest of the project for any remaining `GetRemoteValue` or `GetLocalValue` callers, including anything that builds the names dynamically, which the compiler would not catch.

For verification, the build itself pins down that no old caller remains. Beyond that, a test should show that each renamed accessor returns the same value for the same key as before. Cases worth checking are a present `frm_register.width`, a missing one returning 1, and a missing `effects.form_fade_out` returning 200. On the server side, the image flag should resolve identically, so `ShowImage` picks the same directory as before. Opening and closing the register window should still fade in and out, apply its control overrides, and play the configured sounds.